The configuration controls still live under the WELTANEX root namespace, including this sleep mode control. The product's namespace is now VFP, so the remaining WELTANEX references have to go. Every control in the Forms configuration pages, along with the base controls it uses, should sit under VFP.Forms so the codebase is consistent and builds against the renamed base controls.

SleepModeControl's designer partial is declared in WELTANEX.Forms.Configuration.General. Its InitializeComponent creates the group box, combo box and label through fully qualified WELTANEX.Forms.BaseControls.AEGroupBox, AEComboBox and AELabel. The protected SleepModeGroupBox field is also declared with that full name. The other two fields use the shorter BaseControls.AELabel and BaseControls.AEComboBox. Those resolve relative to the enclosing namespace, so they should follow the move once the namespace becomes VFP.Forms.Configuration.General. Only the fully qualified spellings need rewriting. I am doing a straight textual rename rather than adding using directives or aliases, because the designer regenerates fully qualified names anyway and the sibling controls are being renamed the same way.

The non-designer half of this partial class must move to the same namespace, or the two parts become separate types. That file probably needs checking, along with any resx or designer serialization that embeds the old type name. Sibling controls and the BaseControls project change together with this one. The test is simply that the solution compiles and that this page still loads its combo box with no WELTANEX references left.